The round dot sprite used for slider knobs is cached only at the knob-building site. Any other caller of the dot helper gets a fresh texture and sprite every time. Every caller should share one dot sprite so repeated UI building does not keep allocating textures.

Right now `Dot()` always builds a new 32×32 RGBA32 `Texture2D`, fills it pixel by pixel, applies it, and wraps it in a new `Sprite`. The caching lives only in the knob code, which does `_dot != null ? _dot : (_dot = Dot())`. So the knob path reuses one sprite, but any other place that calls `Dot()` probably creates a new texture on each call, and nothing in it frees that texture. The cache belongs inside the helper itself, so I'll move the null check into `Dot()` and assign `_dot` when the sprite is created. The knob site then simply calls `Dot()`.

I'm keeping Unity's `!= null` check rather than `??`, because after a scene teardown the destroyed sprite compares equal to null and gets rebuilt. The other call sites of `Dot()` still need a look to confirm that none of them modifies the sprite's texture in place, since it would now be shared. A test should call `Dot()` twice and assert that both calls return the same instance.